When research is started at a science lab and the day's autosave runs, the save logs ECS serialization errors: the research's lab and its state are missing from the save settings. The combat/research test tolerates this by accepting any error that carries the [ECS_SERIALIZATION] tag. A lab's started research should survive a save and load with its lab reference, its started state and its queued state intact. The log should then stay clean.

Right now the research UI test builds a lab with only BuildingActiveComponent and QualityComponent, then adds a ScienceLabComponent. At the end it asserts only that every Error or Exception line in TestGame.Log contains "[ECS_SERIALIZATION]". The comment there admits the autosave logs the research's lab and state as missing from the save settings. That check hides a real fault: a save taken after research starts drops the link to the lab and the started/queued state. The save-settings side of this needs fixing elsewhere, and I still need to check exactly which components get registered there. Once the save carries these components, the test can use PlayedGame.AssertCleanLog() instead of the tag filter.

Real labs are saved entities, so the test lab should also carry SaveEntityComponent. Without it the lab probably isn't written at all, and the reference could never be remapped. Loosening the filter further would only keep masking the fault. A separate save/load test should pin the round trip down. It starts research on such a lab, saves and loads, and finds the research entity again. It then follows ResearchFacilityComponent to the loaded lab and checks that DefaultResearch is still 5 and that the research sits first in the lab's queue. CheckIfStarted and CheckIfQueued must both hold, and the log must be clean.